The test that links LDAP groups to their users builds its query from a helper that does not use the configuration the test has just loaded. That hides which directory the test exercises. The query should come from the test's own loaded configuration and the intended directory entry, so the relation check follows the setup under test.

Right now the test loads a configuration and parsed objects, checks that the STAFF group lists alice, bob and carol as members, and then gets its LdapQuery from a parameterless Query() helper. Nothing ties that query to `config`. So CreateRelationBetweenObjects may run against a different directory setup than the one the objects came from. I want the query built through TestConfig.Query, passing in `config` and the directory entry of the second item in LdapDirList. That makes the test explicit about which directory it resolves against.

I'm choosing a shared TestConfig helper over fixing the local Query() so that other tests can build queries the same way. Another test is also reordering itself to read config before validating, which points the same way: tests should work from what they read. If Query() has no other callers it can probably go. The assertions stay as they are: STAFF resolves to ALICE, BOB and CAROL, and MANAGERS resolves to ALICE and DAVE. I need to confirm LdapDirList has at least two entries in this test's configuration.